The add-in refers to application and document modes under several inconsistent names, and the worksheet change handler decides "designer mode" by pairing a Normal application mode with a Designer document. Designer-versus-user behaviour should follow one consistent set of mode names so sync and paste handling behave correctly.

In the worksheet change handler, isDesignerMode is true only when the add-in's objApplicationMode is SSApplicationMode.Normal and the workbook's objDocumentUserMode is SSDocumentMode.Designer. That pairing does not express "a designer editing a document in design mode", and the value feeds DBSyncChangeTrackingUtility.CheckIfWorksheetChangeInfluenceDBSync. Further down, the table-resize and paste-over-border handling is gated on SSDocumentMode.User. Related code uses CLIENT_SIDE, Production and Editor for what look like the same states, so the enum members are probably being consolidated into SSApplicationMode.Designer/DataUser and SSDocumentMode.DesignMode/UserMode.

I'll switch this file to those names and make isDesignerMode require Designer application mode together with DesignMode document mode, rather than keeping aliases for the old names. Any other references to the old members still need a look across the project. A test should pin down that isDesignerMode is true only for Designer plus DesignMode, and that the paste-over-border path runs in UserMode when the change was not reverted.